Fielders misjudge catches. Whether a fielder can reach the ball is computed as though the catch happened at time zero, at the trajectory's start, rather than at the planned catch moment. So reachability and fastest-time estimates come out wrong. The catch-related properties also check the throw state instead of the catch state, so a fielder may be treated as free or busy at the wrong moments. Catch decisions should use the actual catch time and the catch state.

In the fielding-speed routine, catchTime is hardcoded to 0.0f. The catch location therefore comes from trajectory.GetPosition(0), which is probably where the ball starts, and catchInSeconds is zero. The distance, and fastestTime, which starts from catchInSeconds, describe a catch that is not the planned one. catchInfo already carries CatchTime, so I'll sample the trajectory there. CatchTime is probably absolute play time, so the seconds remaining should be CatchTime minus SimulationManager's CurrentPlayTime. Using CatchTime directly would overstate the time the fielder has. If play time has already passed CatchTime, the remaining time goes negative. The chasing branch and callers may need a check for that case.

Two catch-related properties have copy-paste slips. The first checks StateCatchBallStatus's state status but then reads StateThrowBallStatus's animation status. The second casts the current state to FielderStateThrowBall while testing StateCatchBallStatus.CanChangeAction. Both should refer to the catch state and FielderStateCatchBall. Tests should cover three things: a fielder whose catch state has a finished animation reports completion even if the throw state is still running, the "in catch" check is true only while FielderStateCatchBall is active and cannot change action, and the reachability distance changes with CatchTime and current play time.